The ranch horse on the stable screen never plays its own animations. Changes meant for it land on the third stable horse instead, so both show the same state and the ranch model stays idle. The ranch horse should animate independently of the stable slots.

Right now lStableHorseRanchAnimator is fetched from ObjHorseHPmodel3, the same object that supplies lStableHorseAnimator[3]. Both fields therefore point at one Animator component. Every CrossFade or SetInteger("StableHorse", ...) aimed at the ranch horse actually drives slot 3, and the ranch model is never touched. The comment above that line even notes this. It is a copy-paste slip: the ranch model object, ObjHorseHPmodelRanch, already exists. The fix is to take the Animator from that object. Setting the ranch state elsewhere or sharing the animator would only hide the coupling.

The initial CrossFade to "StablesIdleA" and the StableHorse value of 0 stay as they are, so the startup state does not change. I should still check that ObjHorseHPmodelRanch is assigned by this point and has an Animator, otherwise the GetComponent call throws or the cast gives null. A test should confirm that the ranch animator and lStableHorseAnimator[3] are different components, and that setting StableHorse on one leaves the other unchanged.